Callers pick the DAL's database type using a scattered set of names: SQLServer, SQL_Server, MSSql, MSSQL_SERVER, Access, Aquatt_ACCESS, PELNOVIK_DB, DB_ALL, ERP_Database. This site asks for an Access-specific type even though the connection actually targets the customer's ERP database. Callers should pick only between the application's own database and the ERP database, so connection setup stays consistent.

This routine builds a valdeNia.DAL with manual matching, company number 1 and the client's DBProfile_ID. It sets TypeOfDB to DAL.DatabaseType.Aquatt_ACCESS. That names a specific engine and product. What the call really means is "the ERP database for this company and profile". The real engine probably comes from the profile's provider and connection settings, not from this enum.

Across the project, sites that open a customer ERP connection by Company_ID/DBProfile_ID or by an ERP connection string are moving to ERPDB. Sites that open the application's own database with no company or profile are moving to BBDB. This site sets a company and profile, so ERPDB fits. I could keep a separate Access value. That would keep the engine guesswork in callers, so I won't.

The old enum members may be removed. Any remaining references then need a look. A test should confirm that this path still connects using the client's profile settings.